When I turn on the option in the settings to save as PDF 2.0 with Brotli compression, I want the file I save to really be PDF 2.0, with its streams Brotli-compressed. It should also open again in the program with its text intact. At the moment nothing checks that this option does anything end to end. A broken save here would leave people with files they cannot reopen.

The save path takes the "Pdf20Brotli" value under "Opslaan" from Settings and sets OutputPdf20Brotli on the library just before SaveToFile. It writes to a .tmp file and moves that over the target. In the finally block it resets the flag to false, so the setting applies only to this save. What's missing is a UI-level test that drives this the way a user would. I'll start the app with the sample program and open a small one-page PDF. Then I call ToonInstellingen, which opens the gear flyout, and queue an "OK" answer for the warning dialog it raises. Next I tick the _brotli checkbox on the first entry of the window's _open list and call Opslaan(false), asserting it returns true.

The test should pin down three things. The saved bytes must start with "%PDF-2.0" and contain "/BrotliDecode". I read them as Latin-1 (code page 28591) so the binary content survives as a string. Reopening in a fresh app instance must then give back the original text. I check that through Tekstregels(1) on the _doc field, reading the Tekst field of the first line. The round trip matters because a header check alone would pass even if the program could not decode its own Brotli streams. I reach the fields and methods by reflection, as the other tests in this class do.